The entity manager no longer compiles against the current injection and metadata libraries. The service locator's legacy lazy-component accessor has changed shape. The name `ServiceLocator` is now ambiguous in files that import several Prirenor namespaces. The `EDataType` enum members have been renamed. This file must build again and behave as before: provider lookup through the metadata manager, the environment-name lookup through the info manager, and the integer case of value conversion. Until it builds, nothing in the entity manager can ship. Sibling files need the same kind of fixes.

Today this file gets services by calling `ServiceLocator.GlobalLazyComponentForLegacyCode<IMetadataManager>()` as a generic method and then reading `.Service`. It does this to load the `Provider`, its `AssemblyClass` and the parent `Assembly`. It does the same with `IPrirenorInfoManager` to read `PrirenorInfoKeys.EnvironmentName`. The injection library now exposes `GlobalLazyComponentForLegacyCode<T>` as a generic type with a static `Service` member, so the method-call form no longer compiles. Sibling code already uses the new form, for example `GlobalLazyComponentForLegacyCode<IBusinessKeyServiceLocatorWrapper>.Service`. At every call site I drop the parentheses and keep the rest of each chain (`GetById<...>`, `LoadType`, `GetValue`) as it is.

The bare name `ServiceLocator` probably now resolves to more than one type through the imported namespaces. One sibling file sidesteps this with `global::Prirenor.Injection.ServiceLocator` inline. Doing that at every call site here would be noisy. Instead I add a single `using ServiceLocator = Prirenor.Injection.ServiceLocator;` alias, which pins the name for the whole file and leaves the call sites readable. I apply the same alias to the other files in the project that use the bare name. I also regroup the `Prirenor.Metadata.Assembly` import next to the alias, as those files do. Import order has no effect on how names resolve, so this is tidying only.

In the value-conversion switch, `EDataType.DATATYPE_INT` has become `EDataType.Int`. It shares a case group with `DATATYPE_INT32`, so both still go through the `UtilCommons.IsEmpty` check and then `Convert.ToInt32`. Sibling files face the same renames (`Nvarchar`, `Currency`, `Double`, `Date`, `Blob` and others). I still need to confirm that `DATATYPE_INT32` and the other members this switch names still exist. If one does not, it fails to compile the same way and needs the same rename. I must not merge or drop any case, because that would change how values map.

The first check is that the project builds. Beyond that, a test should:
- load a provider by GUID and confirm the metadata manager still returns the provider, assembly class and parent assembly;
- confirm that the environment name still parses into `EnvironmentType`, or falls back silently through the existing empty catch when it cannot;
- convert an `Int`-typed string to an `Int32`;
- confirm an empty `Int` value takes the existing empty-value path instead of throwing.